When a type name is known in several namespaces and one namespace's name lies inside another's (for example Timer in both System.Windows.Forms and System.Windows), the namespace picker in the uses plugin leaves the shorter one out. So a user can never choose System.Windows there. Every distinct namespace recorded for the name should be offered.

The type list merges the entries for one name into a comma-joined string and skips a new namespace when it already appears. The check is a substring IndexOf on the uppercased joined string, so "SYSTEM.WINDOWS" counts as present once "SYSTEM.WINDOWS.FORMS" is stored. Only the real duplicate should be skipped. I split the stored string on commas and look for an exact element with Array.IndexOf, both where KnownTypeHash is built and in the merge that puts newer assemblies first. Plain IndexOf of "," + name + "," in "," + the stored string + "," would also work, but splitting reads as what is meant. Comparison stays case-insensitive, as before.

In the uses plugin test fixture I add "Timer,System.Windows" after the two existing Timer entries. Newer entries go first, so the merged list becomes System.Windows, System.Timers, System.Windows.Forms, and the combo should show them in that order. The test has to pin that order and that System.Windows is present. It then selects index 2 so that System.Windows.Forms is still what gets copied to the clipboard. The namespace searcher tests get a matching Queue case for System.Collections and System.Collections.Generic.